Tests that drive whole scenes must reset the host, register scenes, load a scene, step frames and find objects by hand, and each one repeats this. The test helper class should offer short calls to load a scene, start a game with a chosen area and difficulty, and send clicks or messages to named objects.

The static Motor class already helps tests: Frames rounds a float to a frame count, and Pon<T> creates a named GameObject and attaches a component. Nothing in it loads a scene or pokes objects by name, so each scene test probably repeats Host.Reset, Scenes.Register, Host.LoadScene and then steps frames with Corre(Paso). Starting a game is worse, because the "area" and "Dificultad" PlayerPrefs have to be set before "Play_Game" loads, and then the GameManager has to be looked up.

I'll add Escena for a plain scene load and Juego, which takes area and difficulty with defaults of 1, runs two steps so the manager can initialise, and returns the GameManager component. Pulsa and Click wrap SendMessage on a found object and step once, so the effects are visible right away. Each loader resets the host first so tests stay independent. GameObject.Find returning null will throw, and that failure is fine in a test. A test should check that Juego returns a manager and that its area matches the one passed in.